The contact upload code in the view model is harder to read than it needs to be. A variable named `vcardsString` actually holds JSON, and the returned reference goes through a throwaway local before reaching `ReferenceNumber`. This should be tidied without changing upload behaviour.

Right now the send path serializes the selected `ContactVM` list with `JsonConvert.SerializeObject` into `vcardsString`. It zips that and uploads it as "Contacts.Json" through `CVDataClient.InsertBinaryFileAsync`. The result goes into a local `reference`, and then, on a separate line, into `ReferenceNumber`. The name suggests vCard text when the payload is JSON, which misleads anyone reading it. The extra local adds nothing. I'll rename the variable to `contactsJson` and assign the awaited result straight to `ReferenceNumber`. This fits the wider cleanup of redundant locals and casts going on in the other view models and utils.

One ordering detail needs care. `sent = true` must still come only after the await returns. If the upload throws, `ReferenceNumber` is never assigned on either version, and `sent` stays false so a retry uploads again. Nothing else should change. A test should pin down that `ReferenceNumber` equals the client's return value. It should also check that a throwing upload leaves `sent` false.